The IMAP and POP3 test fixtures each start their own Dovecot in the same way, but with separately written, slightly different code. Both create a temp directory, run openssl and chown, start Dovecot, poll a port until it answers, then stop the process and delete the directory. The copies have drifted: the IMAP wait loop keeps polling even after Dovecot has died, and the two stop Dovecot differently. I want one shared way for mail test fixtures to run helper commands, start a server and wait for its port, and clean up. Each fixture should only describe its own configuration.

Today `ImapDovecot` makes an "imap-" directory under the temp path and has a static `Run` that starts a process, drains standard error and waits for it to exit. It starts `dovecot -F -c` and then calls `Listening(Port)` up to 100 times with a 100 ms sleep, without ever looking at whether the process has exited. Its `Dispose` sends `kill -TERM`, waits 5000 ms, falls back to `Kill`, swallows `InvalidOperationException` and deletes the directory. The POP fixture does nearly the same thing with a "pop-" directory. Its `Run` sets `WorkingDirectory = Dir`. Its probe loop on `SecurePort` gives up once the process has exited or the attempts run out, because it lets the `SocketException` escape. Its `Dispose` simply calls `Kill` when the process is still alive. These are two copies of one idea, and each one has picked up a fix the other lacks.

I'll move the temp directory, running commands, starting a server and waiting for a port, and disposal into one helper object in the test sockets namespace. Each fixture then holds an instance of it. I prefer this to a shared base class, because the fixtures differ in shape: the IMAP one computes free ports while the POP one uses constants. Composition also keeps each fixture's `Dispose` down to one call. The start call takes the command, its arguments and the port to wait on, so IMAP passes `Port` and POP passes `SecurePort`, as each does today.

The working directory matters. The POP fixture hands openssl `key.pem` and `cert.pem` as relative paths and runs `chown -R mail:mail home`, so the shared run method has to use the temp directory as its working directory. The IMAP calls already use absolute paths built from `Dir`, so that default costs them nothing. The wait should keep the POP behaviour of failing early when the server exits, not the IMAP one of silently polling on. After the wait, the IMAP fixture still opens its own probe connection to get the auth process going, and I'll leave that as it is. For shutdown I need to settle on a single policy. Stopping with TERM and falling back to a hard kill, as the IMAP fixture does now, is probably the gentler of the two. Disposal has to keep tolerating a process that has already gone and a directory that won't delete.

Other things change too. `ImapDovecot` keeps its public `Dir` field, now assigned from the helper. In the POP fixture `Dir` turns from a public field into a private property, so I need to check whether any test reads `PopServer.Dir`. The `System.Diagnostics`, `System.Threading` and socket usings that only served the removed helpers can go, though `ImapDovecot` still needs sockets for `FreePort` and its probe.

Tests should pin down that both fixtures still come up and accept connections on their ports, and that a Dovecot which fails to start makes the fixture fail quickly rather than hang. They should also check that after disposal the Dovecot process is gone and the temp directory has been removed.